After examining a document in the detection view, changing the UI language re-renders the last report. If the examined file has been moved or deleted in the meantime, that re-render fails because the file's size is looked up on disk again. A language switch should still show the earlier result, with the size as it was when examined.

Show(DetectionReport) builds the FileInfo text by calling new FileInfo(r.FilePath).Length each time it runs. It runs after ExamineAsync, but it also runs when a language change re-renders the stored _report. In that second case the file may no longer be at r.FilePath. FileInfo.Length then throws, probably FileNotFoundException, so the language switch breaks the detection view. The report carries the hash but not the size. So I capture the size once, in the examine path, right after ExamineAsync returns, and keep it in a _fileSize field next to _report. Show then formats that value. I could add a size property to DetectionReport, but that touches the detection service and possibly other code that creates reports. Keeping the size in the view model is the smaller change.

The field has to be set before Show(report) is called, and in the same place as _report, so the two always describe the same examination. A test should examine a file, delete it, trigger a language re-render, and check that FileInfo still shows the original size without throwing.